Some local variable names in the request helpers are misleading. In the safe bonus request, the handler object is called `spinHandler`, although it has nothing to do with spins. In `GetCumulativeBonus` and `UpdateBundleVersion`, the variable holding a handler is called `request`. That makes it look like a request DTO, even though these methods also build real request objects such as `BundleVersionRequest`. Anyone reading or debugging these methods has to pause to work out what each variable really is. Each variable should be named for what it holds. Behaviour must stay exactly the same.

The safe bonus method builds a `BonusSafeRequest` and wraps it in a `BonusSafeHandler`. It then attaches ok and error listeners that dispatch to the main thread and calls `DoRequest`. The handler is stored in `spinHandler`, a name probably copied from a spin request method. `GetCumulativeBonus` puts a `CumulativeBonusHandler` into a variable called `request`. `UpdateBundleVersion` puts a `SendBundleVersionHandler` into `request`, and the `BundleVersionRequest` it wraps sits right beside it in the same statement. In every case the name does not match the type, and that is the whole problem.

The fix is a plain rename of the local. `spinHandler` becomes `safeHandler`, which matches `BonusSafeHandler` and the existing `emptyRequest` naming. The two `request` locals become `handler`. I thought about using `var` with fuller names like `cumulativeBonusHandler`, but short `handler` fits these small single-handler methods and reads cleanly beside the request objects. I also thought about inlining the variables and chaining `DoRequest` onto the builder. That would change the structure of the code and would not fit the safe bonus and cumulative methods, which attach listeners in separate statements. So I keep the structure and change only the names.

Each rename has to cover every use inside its method: the declaration, the listener calls and the `DoRequest` call. In `UpdateBundleVersion` that means the declaration and the `DoRequest` call. These are method-scoped locals, so nothing outside the methods refers to them, and no lambda captures these names. I need to check that `safeHandler` and `handler` don't clash with other locals or parameters in the same methods. `GetCumulativeBonus` takes `action`, `errorAction` and `isScheduleNotification`, so there is no clash. No behaviour changes, so no new test is needed. The existing request flows should still compile and run as they do now.